The entry control's unsaved-changes tracking is inconsistent. Loading, editing, saving and checking for unsaved edits each use a different name for the row marker's state. As a result, the check for unsaved edits and the Save availability do not reliably reflect whether the user has edited something. The filter code also refers to the condition operators inconsistently. I want one clear "saved" state and one clear "edited" state used everywhere, so that the save prompt and the Save command behave correctly.

Right now the control's partial files disagree about the states of cRowMarker. Loading sets RowMarkerState.Unchanged. MarkEdited sets and tests Modified. CheckHasChangesNotSaved compares against Changed. The save path and the reset after recomputing totals set Normal. With that mix, CheckHasChangesNotSaved can never see what MarkEdited wrote. The fix is to settle on two states, Saved and Edited, and probably make the enum match. Then loading, saving and the totals/navigator reset all write Saved, and MarkEdited and CheckHasChangesNotSaved agree on Edited. I am keeping the existing rule that AvailableCommandsChanged fires only on the transition into Edited. In the save method the marker is set only after myStore.Save() returns, and the Finally block only restores the cursor, so a failed save leaves the marker at Edited. That matches the comment there.

In the same pass I align the ConditionBuilder operator names: the bracketed [And]/[Or] in the filter-pattern builder, and the plain And/Or in ApplyFilter, all become ConnectWithAnd/ConnectWithOr. The negate switch keeps choosing the And operator. Tests should cover three cases. After a load, CheckHasChangesNotSaved is false; after an edit it is true; after a successful save it is false again. A negated filter must still join its patterns with And.